The test methods in the SOLNOTEC test suites start with a capital letter, while the project's members use lower camelCase names such as selfSigned, isOn and waitFor. The test names should follow the same lower camelCase convention so the codebase reads consistently.

In this file three xUnit [Fact] methods use PascalCase: SelfSignedCertificateLinksOverTlsAndHeartbeatDrops, RsaKeyReadsPkcs1AndPkcs8AndRejectsBadInput and AutoReconnectRetriesAClosedPortUntilUnLink. The code they call uses lower camelCase (SOLNOTECPem.selfSigned, helpers like identity), so the test names are the odd ones out. I only lower the first letter of each name. Everything else stays as it is, including the bodies, the [Fact] attributes, async Task versus void, and the comment about Job 11. xUnit discovers tests through the attribute, not the name, so nothing about discovery changes.

The same rename applies to the browse tests and the debug-switch tests. While in the debug-switch test, I also make flagFilesTurnTracingOnAndOff wait for the onChanged count before it checks isOn, because onChanged fires after the logger starts. I should grep for any filters or scripts that match test names by their old casing. No new test is needed. The suite should just still run and pass under the new names.